The test helper that gives each user a medication, a blood pressure reading and a glucose reading builds all three by hand. It fills in every field itself, looks up the Dinner duration setting, works out each record's Source through its own private method, and needs a long block of usings. Other test files now share one set of client steps for these things, so this copy is a second version that can drift from how the add dialogs really build and save records. I want this helper to add the same user data through the shared steps, so every test seeds readings the same way.

Right now AddUserWithReadings starts the app and creates and selects a user through ClientSteps. It then builds a Medication literal for Ramipril, gives it a Source from a private Source method, inserts it and reads back its MedicationId with Single(). It saves a blood pressure reading made by ClientSteps.ReadingByHand with 131, 85 and 70. Last, it builds a GlucoseMeasurement field by field: 112 mg/dL, a converted mmol value, Pre as the marking, the Dinner DeviceClassDurationSettingId found in DurationSettingsForAllUsers, its own Source, and a MeasurementMedicationRef pointing at the Ramipril id. The private Source method calls GeneralMethods.GenerateSource with the release version, the current device id and the counter from GetLastUsedIdentity.

All of that now lives in the shared client steps. The file that holds them declares global usings for System, Linq, the Core, Entity and Service namespaces, Xunit, and a static using of ClientSteps. So StartApp, CreateAndSelectUser, NewMedication, AddBloodPressure and AddInMgDl can be called here without a prefix. Keeping a local copy means two ways of working out a Source and two ways of resolving the duration setting. Only the shared one follows the add dialogs, so I delete the private Source method and the hand-built records.

The body becomes short. Start the app, create and select the user, and insert NewMedication(patientId, "Ramipril"). Add the blood pressure at BPDate + BPTime with 131 and 85. Add the glucose with AddInMgDl at GlucoseDate and GlucoseTime: 112, the Dinner time block, Pre meal timing, and the patient's medications passed through Checked(..., null). The Dinner lookup and the medication link now happen inside the steps, so I no longer fetch the MedicationId myself. Only System.IO and MilaBex.Data still need explicit usings here.

Some values change, and I need to check that nothing in this file depends on the old ones. The medication that NewMedication builds probably carries different strength, unit and frequency fields from the old literal. The blood pressure call no longer passes a pulse of 70, so whatever AddBloodPressure does for the pulse needs a look. I also need to confirm that Checked with null links Ramipril the way the old MeasurementMedicationRef did, and that AddInMgDl stores the same mg/dL value and converted mmol value. The comment says each user is treated as the first of a fresh start, so StartApp still runs before each user is created, as it did before.

The tests that call AddUserWithReadings should still pass without being edited, since they pin down what a seeded user looks like. It is worth asserting that each user ends up with one medication, one blood pressure reading and one glucose reading linked to that medication, under the Dinner block with Pre timing. Each insert keeps its Assert.Equal("1", ...) so a failed save is reported where it happens.